In ProcessHealthCheck, when a chunk fails with an exception other than ApplicationException, that failure is not recorded as an error and is not subtracted from the expected report count. The wait for results can then hang. Any exception from a chunk should be treated as a failed chunk, so processing always finishes and reports the error.

Inside the per-chunk delegate, a successful call increments reportsReceived and returns chunkReport. Only ApplicationException is caught. That catch sets ProcessingStatus.Status to ProcessEnum.Exception, stores the exception in ExceptionClass and logs it through CleanseLog.Error. Other exceptions, such as I/O, timeouts, null references or argument errors, escape that path. They are probably never counted among the failed chunks that the later wait subtracts, so the wait for results.Count can stall or fault the block. The fix is to widen the catch to Exception so every failure goes through the same bookkeeping.

I still need to check whether cancellation surfaces as OperationCanceledException inside this try. If it does, the broader catch would mark a cancelled chunk as an error and might count it twice against the skipped ones. If so, it needs its own catch placed first. The comment above the wait loop mentions ApplicationException explicitly, so it should say "an exception" instead. A test should throw a non-ApplicationException, such as InvalidOperationException, from one chunk. It should then assert that the loop ends with the expected count, for example 37 of 40 with 2 cancelled and 1 failed, and that the status is Exception.